The payment terminal connection test hardcodes the agent port. It sets it to 1516 to force a failure and then resets it to 1515. If the agent's default port is ever different, the test breaks or leaves the wrong port behind. The test should work whatever the configured port is.

Right now the test checks for a successful "단말기 연결 테스트 성공" result. It then sets TorleLix.DravezaPosAgentClass.AgentPort to the literal 1516 so the agent can't be reached, asserts the "[단말기 연결 테스트 실패]" message, and restores 1515 in the finally block. That restore assumes 1515 was the value before. If the default or configured port is anything else, every later test that touches the agent runs against the wrong port. Also, 1516 only counts as "elsewhere" because it happens to differ from 1515.

I'll read the current port into a short local. For the failure case I'll use that value plus one, cast back to short since the addition widens to int. In the finally block I'll restore the saved value. That keeps "elsewhere" relative to whatever the agent really uses, and it puts the static back exactly as it was.

One edge case: a port of short.MaxValue would wrap on the cast. That's probably not realistic for this agent, so I'm leaving it. Nothing else needs to change; the final parent.Enabled assertion stays as it is.